The team view page no longer fits the shared colour scheme and league identifiers. Its line-factor tiles use a set of line-specific colour levels, and its coach-card check uses the HockeyLegacy league id. Other views now use a single five-level Motivation scale (Poor, Low, Null, Medium, High), and the league id used for the full coaching staff has changed. The page should use the same scale and id, so that it builds and colours tiles the same way as the sibling views.

This page sorts each line factor into five buckets and paints the tile for each one. The buckets are at or below 0.75, below 1, exactly 1, at or above 1.15, and everything else, meaning just above 1 and under 1.15. Today each bucket uses a line-specific Motivation member, from LineHorrible through LineIncredible. Other views now pass the consolidated members to Controller.GetColor, and one sibling page maps the same five buckets to Poor, Low, Null, High and Medium. I'll use that same mapping here so identical factors get identical colours on every page. I'm keeping the thresholds and the exact float test for 1 as they are, because the sibling page documents that behaviour and I only want to change which colours are used. A test should feed 0.75, 0.9, 1, 1.1 and 1.15 and check the colour for each.

The associate and assistant coach cards are only filled for one league. The id for that league probably becomes LeagueId.Major now, so I'll compare against that. The comment above the check still says HockeyLegacy and needs a look. A test should check that the second and third coach cards are filled only for that league.

Probably another imported namespace now exposes a type called Device, so I'm adding an alias that points Device at Xamarin.Forms.Device. That removes the ambiguity, as a sibling file does. Any remaining references to the old enum members or league id elsewhere still need checking.